Tidy up some small redundancies in the background/location manager. Init declares a local copy of transform that is never used. The two lookups that set GetBgName first put the composed name into a throwaway local. The class should read cleanly with no behaviour change.

In Init, the local cachetransform is assigned from transform and then never read before EditorInit and the rest run. It is dead, so I drop it. In both lookups that index bggroups[id], one fetching CacheGameObject and the other Tag, the code builds the "location の tag" string with PublicMethod.StringBuild. It stores the result in a local bgname, and its only use is the next line, which assigns it to GetBgName. Assigning the StringBuild result straight to GetBgName says the same thing in one statement.

Behaviour has to stay identical. The assignment stays inside the same try block, so a bad id still reaches the same catch. Because GetBgName is assigned after the other field in each try, a failure still leaves it unchanged. Removing the unused local from Init changes nothing, because transform is a plain property read with no side effects. This fits a wider sweep of the same kind elsewhere: dropping redundant casts, ToString calls and temporaries. No new test is needed. The existing behaviour that GetBgName equals Location, "の", Tag for a valid id is what matters to keep.